The SQL Server tests never check that per-entity mapping overrides shape the generated procedures. Nothing shows that an identity column whose name contains a space still returns its value on insert, or that a column the mapping excludes from updates really stays unchanged. Coverage for that is wanted.

The test entities in this file are plain TrackedEntity subclasses whose setters call Set with the property name, so a new test needs an entity of its own. I'm adding TicketEntity with TicketId, Title and Status, following the same pattern as its neighbours. The doc comment records the intent: in the mapping its identity column's name holds a space, and the mapping keeps Title out of updates. That mapping entry and the table probably live in the test mapping file and schema setup, and both still need a look so the names match "TicketId", "Title" and "Status".

The test should save a new ticket and check that TicketId comes back above zero, which shows the space-named identity works. It then fetches the row and changes both Title and Status. After a second save and fetch, Title must still be "first" and Status "closed", so the update skipped only the excluded column.